The TCP client and server misbehave in several ordinary situations. SendAll with an offset or length can announce the wrong payload length in its header. SendAll can fail when clients connect and drop while it runs. Connecting to a host name that does not resolve throws instead of returning false with a "Connect failed - " error. A TLS login fails against a server whose certificate names the host, because the client checks the IP instead. Each case needs to work, and each needs a test so it stays fixed. The UDP client's connect, send, disconnect and reconnect cycle also needs a test.

Today the byte overload of the server's Send writes the length prefix from data.Length, even when the caller passes an offset or a length. The existing framing test only sends a string, so this never shows up. A receiver that trusts the eight-byte length reads too many bytes and loses track of where frames begin. I'll compute the count once from offset and length, with a negative length meaning the rest of the array, and use it in the header. To prove it, the test will send the same three-byte payload three ways: as a string, as a byte array starting at offset 1, and as the first three of four bytes. It then expects three identical 21-byte frames, each made of the ten-byte header, the eight-byte count and the payload.

SendAll walks this.connections directly while the accept thread adds clients and other code removes them. Stop also iterates and clears the list with no lock. A client that connects or drops mid-loop can therefore break the enumeration. I'll give SendAll a locked snapshot of the list, and have Stop copy and clear the list under the same lock before disconnecting anyone. The abort event is set by one thread and closed by another, so setting and closing it should share a lock, on the server and in the client's read thread alike. Otherwise Set could hit an event that is already closed. The test is a plain churn: one thread opens and closes a hundred raw TcpClients while the main thread keeps calling SendAll. The test passes as long as nothing throws and dispose completes.

Connect currently calls ResolveHost before its try block, so an unresolvable name escapes as an exception. Every other failure comes back as false with LastError starting "Connect failed - ". Moving the resolve inside the try fixes this. The existing failure test can then check a name under the reserved .invalid suffix as well as a free port. Reconnecting after a dropped connection has a related race. The read thread closes the dropped client, so when Client is set but not connected, Connect should stop and join that thread before it creates a new client.

The TLS branch calls AuthenticateAsClient with ipAddress.ToString(). A certificate issued to a name then never matches, even though the caller passed that name. I'll authenticate against the host name instead. The login exchange reads fixed buffers of up to 2048 bytes, so probably the replies should be read line by line to keep each response separate. The test needs a real certificate. I'll generate a self-signed one for CN=localhost with openssl and export it to PKCS#12 using SHA1/3DES, which the runtime can load. I'll run a small SslStream server on a loopback listener that sends the greeting and the replies and records every line it receives. To make the chain validate, I'll copy the PEM into the per-user Mono trust store under its subject hash. A finally block removes that file and stops the listener, so the trust does not outlive the test.

That test then asserts the server saw "USER flow", "PASS secret" and a following "bye" line sent through Send. This checks both the host name handling and that the data channel works after the handshake. The server thread runs in the background and swallows IOException, so a failure on the client side cannot hang the run.

For UDP I only want to pin the behaviour in place. The test connects, sends two bytes to a loopback UdpClient with a receive timeout, disconnects and checks IsConnected is false, and does it twice. This makes sure a second Connect on the same instance works.